Changing a user's password through the Identity user manager doesn't persist: the new hash is set on the user, but after UpdateAsync reports success the stored password is unchanged. Successful updates, on either the GUID or id path, should save the hash too.

UpdateAsync in the user store has two paths. When either AuthenticationStoreGuid or CreationStoreGuid is non-empty, it calls AppUserDA.UpdateByGuid and returns InvalidStoreGuids if that fails. Otherwise it calls AppUserDA.Update and always reports success. Neither path writes PasswordHash, so a hash that SetPasswordHashAsync placed on the in-memory user is lost. The manager's password-change flows then report success while the old password keeps working. Those general update methods probably don't include the password column, but I still need to check that. AppUserDA.UpdatePassword already exists for writing the hash by user id, so the simplest fix is to call it after each successful update rather than widening UpdateByGuid and Update.

On the GUID path the call must happen only when UpdateByGuid returns true, so a rejected update writes nothing. If PasswordHash is null, the write would store null, so I should check what UpdatePassword does with null. A test should change a password, reload the user, and pass CheckPasswordAsync against the new password on both paths. It should also confirm that an InvalidStoreGuids failure leaves the old hash in place.